The method that restores saved shortcut settings in the printer extension is hard to read, and its names mislead. The variable holding the shortcut's "name" attribute is called as if it were a device queue name, the collection of ticket features is named as if it were print capabilities, and every option-matching loop copies the loop variable into a throwaway local and then casts it to the option interface again. Please clean up this method so the names say what the values are and the loops read plainly. Restore behaviour must not change: same lookups, same selected options, same fallbacks.

Today restoreSettings takes a shortcut element. When its type is neither "factorydefault" nor "preset", it checks whether the queue exists, reads the shortcut's "name" attribute into actualDeviceQueueName, and uses that as the key for deviceSettings.GetString to fetch and parse the stored ticket. It then collects the psf "Feature" elements of xlTicket into xlPrintCapabilities and walks them. For each feature it finds, it looks for the matching option in the helper's feature and assigns it to SelectedOption. The cover, edge-control, halftone, grays, ink saturation, dry time and black ink spread branches all use the same pattern: copy item into ops, compare getQName(ops.Name, ops.XmlNamespace) with xlSelectedOption, then assign a cast of ops to Vallania.PrinterExtension.Types.IPrintSchemaOption. The binding branch already compares item directly but still casts.

None of this is a bug, but the names work against a reader. The value in actualDeviceQueueName is the shortcut's name used as a property key, not a queue name, so I rename it to shortcutName. The elements in xlPrintCapabilities come from the ticket, not from a capabilities document, and a reader could easily confuse the two, so I rename it to xlTicketFeatures. The ops alias adds nothing, because item is already a loop variable that can be read freely, so I drop it and use item in both the comparison and the assignment.

The cast is the one spot where I have to be careful, because removing it must not change meaning. The Options collections probably already yield IPrintSchemaOption, or a type that converts to it implicitly, and SelectedOption is probably typed to accept that. If so, the explicit cast is an identity or upcast and removing it changes nothing at runtime. I still need to confirm the element type of each Options collection and the declared type of each SelectedOption setter. If any of them yields a broader type, removing the cast would fail to compile rather than behave differently, and I would keep the cast for that feature only. A quieter way to settle all of these loops would be a shared helper that matches and selects an option. I don't take that route here: it changes the structure more than a rename does, and I want the method to keep its current shape so the cleanup is easy to check branch by branch.

Every path stays the same. The type-attribute checks, the queueExist condition, the try/catch around XElement.Parse with its "&quot;" replacement, the early break after a match, and the follow-up reads of PageMediaType for FrontCoverMediaType and BackCoverMediaType are all untouched. Nothing else in this method refers to the old names, so the renames stay local. Since both renamed variables are method locals, no other file should depend on them. The cover branches keep their extra logic after SelectedOption is set. Only the alias and cast go away.

The edge cases stay as they are. When no option matches, the loop ends without assigning anything, exactly as before. When the property key is missing or the stored string does not parse, the catch block handles it as it does today. Nothing here adds or removes a null check.

For tests, I want a check that restoring a saved shortcut selects the same options as before on each feature these loops touch. Good coverage would include both document covers, so FrontCoverMediaType and BackCoverMediaType are still read from PageMediaType. It should also show that a shortcut whose name has no stored ticket still falls through the catch path the same way. A clean compile across all the branches is the other thing to pin down, since that is where a bad cast removal would show.